Tidy up the I2C wrapper and its callers. They are cluttered with temporary variables that only hold a value to return, status locals that are assigned and never read, and redundant casts and parentheses in the timing math. The code should read more cleanly without changing what it does.

Both Write overloads in the I2C class put the result of usb.DllWriteToDevice into a local byte b and then immediately return b. I can return the call directly. The arguments stay exactly as they are, so the two-argument form still passes 0x2F8, Register, Data, 0 and ChipID. The one-argument form still puts ChipID in the register slot and 0xFF in the last slot. The return type stays byte.

On the form side, Write() and WriteAll() store I2C.Write's result in a Status local that is never read, so I drop the local and call I2C.Write directly. I keep the return value on the I2C methods rather than making them void. Other callers may rely on it, which still needs a check, and the status is still useful.

The attack and release time expressions already evaluate in float, so the (float) casts and extra parentheses can go. I need to confirm this holds for whatever type Cset has. ByteToBinary's temporary string goes the same way.

A test should check that the I2C writes pass the same arguments and return the same status, and that the computed times format identically.